The operator enums `BinaryOp` and `UnaryOp` get new member names, so that a binary operator maps cleanly to its .NET operator method name. The C# front end and the runtime must agree on these names. The type-inference helper for operator results still refers to the old names and no longer compiles. It needs to match the new names, and its behaviour must stay the same.

The result-type helper checks operators by enum member. For unary operators it returns the operand's type for Inc, Dec and Complement. For binary operators it special-cases Add/Subtract and then BitAnd/BitOr/BitXor, the bitwise group that is only defined for two enums. The enums now define Addition, Subtract, BitwiseAnd, BitOr, BitXor, and PreIncr/PreDecr for both the prefix and postfix forms. So Inc, Dec, Add and BitAnd no longer exist, and this helper breaks.

This is a pure rename. I am mapping Inc to PreIncr, Dec to PreDecr, Add to Addition and BitAnd to BitwiseAnd. Complement, Subtract, BitOr and BitXor keep their names. I am not reshaping the logic. The enum arithmetic rules stay the same: one enum and one integer for Addition/Subtract, and two enums of the same type for the bitwise ops. A test should pin those rules down, and also check that PreIncr and PreDecr still return the operand's type. Other places that still use the old names need a search too.